The arena and menu play tests compare floating-point positions, angles, velocities, colours, scales and music times by rounding both sides to a number of decimal places. That check flips depending on where the values fall relative to a rounding boundary. Two values almost equal can fail, while values further apart than intended can pass. Precision 0 on the cursor checks is especially loose. I want every approximate comparison in these tests to state plainly how far apart the expected and actual values may be. The tests should pass or fail on real drift only, not on where rounding happens to fall.

Every approximate check in these tests today uses the xUnit overload of Assert.Equal that takes an integer precision. With it, a check like Assert.Equal(-3.5f, Play.At("PlayerOne").x, 1) rounds both numbers to one decimal and compares the results. The same pattern appears elsewhere. Bow angles, arrow velocities and the bow's alpha use precision 3. The flag pick-up distance uses 2. Bubble scale uses 4. Colour minima, player positions and music time use 1. The menu cursor checks use 0.

Rounding turns a distance question into a bucket question. If the true gap is tiny but the two values sit on either side of a rounding edge, they land in different buckets and the test fails. If the gap is nearly a whole step but both values land in the same bucket, the test passes. That is the likely cause of results that depend on exact frame timing, such as Play.Run(0.5f) movement, colour pulses and music AudioSource time, rather than on real behaviour. It also makes the allowed error hard to read off the call. The cursor checks at precision 0 probably accept anything that rounds to the same whole number. That is far looser than a menu that snaps between -2, -3 and -4 needs.

I'll switch every one of these calls to the overload that takes a double tolerance. It passes when the absolute difference is within that bound, so the check no longer depends on where rounding happens to fall. I'm not adding a helper or a custom comparer. xUnit probably already provides the tolerance overload, though I still need to confirm that the referenced xUnit version has Equal(double, double, double). Integer literals like 135 and 15 as the expected value should resolve to the double overload once the third argument is a double.

I'll pick each tolerance to roughly keep the old intent. Precision 1 becomes 0.05, precision 2 becomes 0.005, precision 3 becomes 0.001 and precision 4 becomes 0.0001. For the menu cursor at precision 0, 0.25 is deliberately tighter than the old rounding: still loose enough for the cursor's settled position, but neighbouring rows can't pass for each other. The bob animation checks on ArrowRight and the Cursor min and max move from precision 1 to 0.05, in line with the others.

I'm leaving the exact comparisons alone. Assert.Equal(1, tracks.Max()), Assert.Equal(1, marker.Max()) and the zero timer check on Destroy stay exact, as do the InRange and True checks. One edge worth watching is the bow and enemy eulerAngles.z checks. Unity reports angles in 0 to 360, so a value near the wrap could still fail. That doesn't change here, and 135 and spin/60 are probably well clear of it. The tighter tolerances may also expose real drift that rounding used to hide. The 0.001 on the arrow velocity of 15, and the 0.0001 on the bubble scale after a single frame, are the ones most likely to do so. If either turns out noisy, that points to a real frame-time dependency to look into, not something to paper over.

These changes are confined to the tests, so the tests themselves pin the behaviour. They should pass consistently across repeated runs and still fail clearly when a player moves the wrong distance, the cursor lands on the wrong row, or the music restarts when it should carry on.